Every SpringJoint node in this file (the getters and setters for spring, damper, minDistance, maxDistance, connectedBody and axis) has a guard that declares a throwaway boolean named `_`, set to true, and compares the null-check result against it. The comparison adds nothing and makes a routine guard look unusual, so readers stop and wonder whether something subtle is going on. I want these guards to read as the plain "is the joint present" check they are, with the Error, Exit and property behaviour of every node left exactly as it is.

Each node's Execute path does the same thing. It declares `bool _ = true`, casts SpringJointIn.Value with `as SpringJoint`, and sets `check` to whether the cast is non-null. When the check fails it takes an early return, which the comments describe as the Error exit and the "SpringJoint is NULL" report. Otherwise it enters `if (check == _)` and reads or writes the property. Since `_` is always true, `check == _` equals `check`, so the sentinel contributes nothing to the logic.

It does cost readability. A variable named `_` in C# looks like a discard, so at first glance `check == _` looks like a comparison against a discard, which is not valid. A reader has to go back up to find that it is a real local holding true. The name is unclear, and repeating it in every node multiplies the confusion. The fix is to drop the local and test `check` directly in each node.

I considered renaming the sentinel to something readable, or folding the whole thing into `if (SpringJointCast != null)` and removing `check`. A rename keeps a pointless comparison in place. Removing `check` would touch the early-return branch, which I don't want to restructure here, so `check` stays as it is. The smallest change that removes the oddity is to delete the sentinel and use `if (check)`. Every node gets exactly this and nothing more. The blank line left where the declaration was is harmless.

The edge cases are all in code I am not changing, and the existing comments already record them. A destroyed joint compares equal to null through the engine's overloaded equality, because the variable is typed SpringJoint. An input of the wrong type becomes null and is reported as a null joint. The float setters unbox strictly, so a boxed double, an int or an empty input throws and is not caught. The connectedBody setter uses a reference cast, so an empty input clears the body. The axis getter hands out a Vector3 copy. Because the branch condition is logically the same, all of these behave as they do now, and I won't reword those comments.

The same sentinel pattern probably appears in other component wrappers elsewhere in the project. Those are worth checking and cleaning the same way for consistency, but nothing there depends on this file's locals, since each one is scoped to its method. The region markers stay as they are.

For tests, the useful ones pin down branch selection rather than the refactor itself. Pass a live SpringJoint and confirm the getter outputs the current value and the setter applies it. Pass null, a destroyed joint, and a non-SpringJoint object and confirm each one takes the error path without touching outputs. For the float setters, confirm a boxed double still throws and leaves the joint unchanged, so any later relaxation of that behaviour is a deliberate choice.